The UI and rule tests run the app against the shipped wsacct.xml, so every sign-up or Facebook registration they perform writes into that one shared file. Results then depend on test order and on earlier runs: an email that succeeded once reports "Email existed" next time. Each test should start from a clean copy of the shipped data. The tests should also prove that an account created at sign-up can log in again on a fresh launch, and that a Facebook login is still in place when the app is started again.

Right now Phone leaves Data null unless a test sets it, and only then passes WSACCT_DATA, so the device falls back to the shipped wsacct.xml. RuleTests sets nothing at all and probably creates its WebService against the same file. Anything SignUpChecksEachFieldThenCreatesTheAccount registers, such as nia@example.com, stays in that file. The assertions at output[15] ("Email existed") and output[18] ("Signup successfully") are then only valid on a pristine file.

I can't just tell each test to point Data at a temp file, because every test would have to remember to do it. Instead, Phone's constructor copies the shipped file into its own Files directory and always sets WSACCT_DATA to it. A test that wants two launches to share data assigns the first phone's Data to the second phone, which is why Data stays settable. RuleTests gets the same treatment: its constructor copies the file to a temp directory and sets the process environment variable. xUnit builds a new instance per test, so each rule test gets its own copy.

With isolation in place I can pin persistence down properly. After sign-up, a second Phone sharing the first phone's Data logs in as nia@example.com with pass1 and then waits. It should show Home, the sunrise-bread product image and "Nia Lee" in the menu. The Facebook test becomes two Run calls on the same phone. The second launch must still open on Home with "Fiona Book" before the logout and forgot-password steps, which pins down that the session survives a restart.